After a HARD boss battle, the free coin and free upgrade gift packs can pay out at the wrong tier. The art shows HARD, but the reward follows a different difficulty. The gifts should pay by the difficulty actually being played: on HARD, 500 coins and experience card 30303.

In the gift panel, both the coin pack and the experience-card pack take their difficulty from GameData.Singleton.CurrentStage.SDifficulty. That value then picks the coin amount (100, 200 or 500) and the card id (30301, 30302 or 30303). The stored stage's difficulty probably isn't what the running battle uses, at least for the boss fight, so the rewards don't match the art. The game mode already exposes the live difficulty through GameScene.Singleton.GameMode.GetSDifficulty(). I'll read it there in both branches rather than trying to keep the stage record in sync.

I'll keep the null check on CurrentStage so behaviour outside a stage stays the same. I'm assuming GameScene.Singleton and its GameMode exist whenever this panel opens during a battle; that still needs a look. A test should win the HARD boss, click the gift's buy button twice, and check the log for goods 10003 with 500 and for goods 30303.